Several layout and header test classes each carry an identical copy of the same setup and teardown. That setup copies the program's Config into a temporary folder, starts a local server on it, signs in, and restarts on the same files. Every new test class repeats it, and any fix has to be made in each copy. The layout tests for contracts should share one common setup so that all of these suites behave the same way.

LayoutsContractsTests implements IDisposable directly. It owns an FRoot under the temp path with a "geps-layouts-" prefix, and its constructor copies every file from the base directory's Config into FRoot/Config before calling Restart. Restart connects GEPSServiceAgent to a LocalServer over FRoot's Config and Data folders and signs in through FrameworkAuthorization. Dispose disconnects and deletes FRoot. The attachments, cost, materials and headers test classes hold the same code word for word. The only difference is the folder prefix, which has no effect on behaviour.

I'm turning ServerTests into an abstract base class that holds exactly this logic: a protected FRoot, a protected constructor, Dispose, and a protected Restart. This class then derives from it and drops its own copy. I'm using inheritance rather than an xUnit class fixture because each test needs a fresh root and must be able to call Restart partway through to check that data survives a restart. A shared fixture would let tests leak state into each other. The class keeps [Collection("Server")]. Its Open helper and test bodies stay unchanged and still call Restart, which is now inherited. Things to check: the ServerCollection definition and the old server tests that lived in that file probably have to move somewhere else, and the unused usings for file and path handling here might be removable. The existing tests should still pass across a restart.